The font-parsing and stamp-background code carries needless noise: a temporary variable that is returned straight away and a cast on the image conversion result. I want both cleaned up so the code reads simply, with no change in behaviour.

When the stored font string splits into name and size, the code builds a Font from sa[0], float.Parse(sa[1]) and the style cast, assigns it to a local f2, and returns f2 at once. The local adds nothing, so I can return the new Font directly. In the stamp-loading branch, when the file at f exists, the background is set from ADMIN.PROCKI.ImageTo32Bit(ADMIN.PROCKI.ImageFromFile(f), Format32bppArgb, false), wrapped in a (Bitmap) cast. I still need to confirm that ImageTo32Bit is declared to return Bitmap. If it is, the cast is redundant, and dropping it leaves only a plain assignment to background.

Neither edit should change what runs. The Font is built with the same arguments, and the same image object is assigned. If ImageTo32Bit turns out to return a base type such as Image, removing the cast breaks the build, so I need to check that first. No other code needs to change. Existing behaviour is the thing to pin down. One test should check that parsing a font string gives the same font name, size and style as before. Another should check that a stamp whose image file exists still gets a 32bpp ARGB background.